Scripts can only be parameterised through positional String.Format placeholders. Any script that contains literal braces fails with a FormatError, and every caller has to supply the login password. I want to run a script with sqlcmd ":setvar" variables placed ahead of its text, and to run formatted scripts with the built-in login password, without changing how the existing formatted run behaves.

Today the formatted entry point formats the script text with String.Format and returns ExecuteScriptResult.FormatError if that throws. Only after that does it write the temp file and run it with the given password. The formatting and the running live in one method, so a variables-based path can't reuse the run without also going through String.Format, and that is exactly what has to be avoided. I'll pull everything after formatting into a private RunText(text, password). The existing method keeps its formatting and its FormatError return and then hands off to RunText. The comment about the temp file being written only after formatting succeeds still holds.

The variables path mirrors the up-front checks: it returns InstanceNotFound when SqlInstanceNames is empty, and it probably uses the existing ReadScript for its read errors. It then joins the variable lines with Environment.NewLine, prepends them plus one more newline to the text, and calls RunText with DefaultPassword. The variables are not validated, so callers have to pass well-formed ":setvar" lines. The ExecuteScriptMode parameter on both new overloads is not passed through yet, which needs a look. Tests should check that braces in a variables-run script do not produce FormatError, that the variable lines head the temp file, and that a missing instance returns InstanceNotFound.